The device settings code crashes or misbehaves in two situations. No WAN profile may be currently selected, and reading the save-PIN state then throws instead of answering "no". A device to be reprioritized may also be missing from its list, and then a bogus move is attempted. Both cases should degrade gracefully so the host stays stable.

The reprioritizing code computes newIndex from index, going one step toward 0 for Up and one step away for Down. It then checks only newIndex against the list bounds. If index is -1, as a lookup probably returns when the item is not in the list, a Down move gives newIndex 0. That passes the check and the code goes on to swap with a nonexistent position. Adding index < 0 to the same guard sends that case into the existing warning-and-return path. That is simpler than a separate early exit and keeps one log message for every bad move.

IsSavePinEnabled and the YesNoOptions getter both dereference MisaliaSettings.Profile.Wans.Current.SavePin with no null check. With no current WAN they throw a NullReferenceException. I short-circuit on Current == null so that it reads as "not enabled" and YesNoOptions.No, the same as SavePin being false. Other users of Wans.Current still need a look. Tests should cover a Down move of a missing item, which must leave the list unchanged and log the warning, and both getters with a null Current.